Several Unity scripts carry redundant casts, such as `as GameObject` on `Instantiate` results and an explicit float cast before a division that is already floating-point. They add noise and likely trigger IDE or analyzer hints. Remove them without changing runtime behaviour.

In `SkyBoxTile`, both copies of each tile are created with `Instantiate(skyboxTiles[i], transform, false) as GameObject` and stored in `skyboxTileInstances`, a `GameObject[]`. The generic `Instantiate` overload returns the same type it is given. If `skyboxTiles` is a `GameObject` array, which it probably is, the `as` cast is a no-op. I still need to check the field's declared type. If it were a plain `Object` array, dropping the cast would stop the code compiling, and the cast would have to stay. Removing the cast changes nothing at runtime: the same clone goes into the same slot, and the positioning logic around it is untouched.

The same pattern shows up elsewhere, so I am doing it as one sweep. `PlayerObject` instantiates `playerTrail.gameObject`, where the cast is redundant. `ScrollEndSnap` casts an array length to float before dividing, but `innerArea` is already a float. No test should need to change. The check is that the project compiles and that the skybox tiles still spawn in the same places as before.